The battlefield's match decrements the day's attempts as soon as it opens. Today, opening the battle from the battlefield and backing out without fighting makes the battlefield show "剩余次数: 4" instead of 5, so a player loses an attempt just by looking at an opponent. Only a real fight should use an attempt. When asked for an opponent, the server should also send the role's map, which is 579 in the test. Leaving the match should keep the role on that map. Showing the beast hall's screen on the way out must not bring a city entry that reloads the screens.

The current test opens the contests screen, goes to the battlefield and sees "剩余次数: 5". It opens the battle and waits for the opponent label "等级:30 黄巾力士". Then it hides BattlefieldReady, reopens PKPanel and BattlefieldUI, and expects "剩余次数: 4". That expectation writes down the bug: the server counts an attempt when the opponent is requested, not when a fight happens. The opponent request also probably does not send the role's map yet. So the client has no settled mapid, and the flow may depend on a later city entry that reloads screens.

On the server side, the opponent request should send the map and leave the count alone. The count should only move when a fight actually starts. The exit from the beast hall sent while its panel shows, when the role is not in it, should go unanswered. Answering it with a city entry would reload the UI and hide whether the role really stayed put. I keep these rules in the server emulation rather than making the client skip showing panels, since the client is what the test exercises as it is. The real server code for both paths still needs a look.

In the test, waiting after the opponent label must also wait for MainRole.Instance.mapid to be 579. Showing TeamBossPanel as the screen we leave to covers the beast hall exit. Counting frames is not a reliable way to wait. Instead I keep the current WinningStreakMgr.Instance.m_ZhangChang object, show BattlefieldUI, and wait until a new one arrives, so the counts are fresh from the server. Then I assert mapid is still 579 and the label still reads "剩余次数: 5". The test name and summary should describe the new behaviour.